The generated deserialization code reads each bounded C string through a throwaway local that holds the byte limit and is used only on the next line. Across many load methods this noise hides the one fact that matters, the bound. I want each readCString call to state its limit directly, with the same bounds and the same behaviour, so a reader can check the limit against the buffer size at a glance.

In this load method, each string field (szPrecureName, szCharacterName, szSchoolName, szCharacterDESC) gets a local such as current_szPrecureName_num, set to 64, 64, 128 or 800. That local is used only as the second argument to srcBuf.readCString on the next line. The locals add nothing. They are never reused or changed, and their names only repeat the field name. I will pass the literal bound straight into readCString and drop each local. The error check after each read stays as it is. I keep the literals inline rather than moving them into named constants, because that would add new identifiers and spread each value further from its call. Folding them into one shared value is not possible, since the bounds are not all the same (64, 64, 128 and 800).

The same pattern shows up in many sibling load methods, with several naming styles and, in one place, brace-scoped count variables. I will clean those up in the same pass. Where a nearby comment names a removed local, such as the AccountStatus note about size_szExtra, I will reword it. The numbers must not change: each literal has to equal the old local's value. A round-trip deserialization test should confirm that the strings read back the same and that oversize input still fails as it did before.